When no window position is kept, such as on first show or after a size preset, the menu's centring step rebuilds the whole rectangle, size included, even though the size is set again right after. Centring should decide only where the window sits, so the menu's size is set in a single place.

In the GUI drawing path, once 显示 is true and 窗口位置已设置 is false, the code builds a new Rect centred on the screen using 菜单宽 and 菜单高 and then sets the flag. The very next statement rebuilds 窗口位置 from its x and y with 菜单宽 and 菜单高 anyway. So the size is written twice, and the centring branch carries its own copy of the sizing. That is harmless today, but any later change to how the size is applied could miss the branch.

I'll have the branch assign only 窗口位置.position, from the same centring expression, and leave sizing to the unconditional rebuild. Because the centre offsets still use 菜单宽 and 菜单高, the result should be the same as before. I'd expect the window to open centred at the current size, and after a preset to snap back to centre at the new size. A test should check both cases, and also that a dragged position survives a redraw while the flag stays set.